Opening the CM01900 dialog and pressing OK changes the saved print options (Taikai, Round, Time, Referee), even when the user touches nothing. In those settings "1" means the item is printed, but the boxes do not show that. Each box should reflect its saved setting, and an untouched OK should leave every setting exactly as it was.

When the dialog loads, each checkbox is ticked only if its profile value is "0", and is otherwise left in whatever state it starts in. But the report library's IniConvert treats "1" as "print this item", so the boxes show the reverse of the settings. On OK, the handler always calls SetProperties(syumokukubun), which probably writes the settings back from the checkbox states. An unchanged dialog therefore rewrites the file with different values. I will set each box directly from a comparison with "1". That makes the box state a faithful copy of the setting, so saving it back is a no-op when nothing changed.

I will also call SetProperties only when linkLabel_Print is visible. When the print options are hidden, the user cannot see or edit those boxes, so their states should not overwrite the file. I still need to check which modes hide the link.

The test opens the dialog with MODE 2 and SYUMOKUKUBUN 1. It reads all four keys, clicks buttonOK, reads them again and asserts the two sets are equal. That pins down the round trip only if the print link is visible in that mode.